The StreamReader field that holds the file being downloaded to the device in PE download mode is called strtextFileDL. The "str" prefix suggests a string, but the field is a reader. Elsewhere in the form, prefixes follow the type, for example srPESaveSeq for a StringReader, so this name misleads anyone reading the download code. Rename the field so its name matches its type. Download behaviour must stay exactly the same.

The download path opens the selected file into the StreamReader field strtextFileDL and reads it a line at a time. That happens when the file is picked and checked for the "EEprom Data" header and model match, again when it is reopened after limitSeq, in the receive handler after each "NAME=value" reply or after a 0x29 reply of length 5 or 6, and in the loop that skips blank and '#' lines before "Sequence Data Start". The reader is closed in PE_DLend, in the early-return error branches, and in the download cleanup when strPEmode is "download". Nothing is broken functionally. The only problem is the name: the "str" prefix reads as a string, while its neighbour srPESaveSeq already uses "sr" for a reader.

I rename the declaration to srFileDL. The name ties it to its sibling and keeps the "FileDL" part people already search for. This is a pure rename, so I won't touch how the file is opened, which encoding it uses, or when it is closed. Wrapping the reader in a using block might look tempting, but it cannot work here: the reader has to live across asynchronous receive events. That rules it out for this change.

Every use has to move together, or the build breaks. That covers the ReadLine and Close calls in this file, the open and validation code in the file-selection handler, and the close in the download-finished cleanup. A project-wide search for the old name should then find nothing. A compile is the main check. After that, one full download run should confirm the file is still read through and closed as before.